Under Mono, the KVM viewer's stored database credentials fail in both directions. Saving them does not persist the user and password we set. Reading them back does not find them, because Mono returns the section's raw XML still in its protected form. Credentials should save and load on Mono just as they do on .NET, with the section still protected on save.

When reading, the code takes the connection strings section's raw XML, loads it into an XmlDocument, and looks up the `add[@name=...]` element for `db`. It then splits its `connectionString` attribute on ",user=" and ",pass=". On Mono the raw XML comes back still protected, so no such element is found and the credentials are never read. On the save side, we rewrite the raw XML through `GetConnectionString` and `SetRawXml`, protect the section, and save. Mono writes out the `ConnectionStrings` collection rather than the raw XML, so our value is lost.

I keep the XML path for .NET. As a fallback, I read `connStringsSection.ConnectionStrings[db]`, which on Mono holds the plain value. The node is still preferred when it exists. When saving, I also remove and re-add a `ConnectionStringSettings` for `db`, built with the same ",user=...,pass=..." format, before `ProtectSection`. Calling `Remove` first avoids a duplicate-key error. A test should confirm that a save followed by a load returns the same user and password on both runtimes.